In the memory task colours code, the local that holds the wisp/robot target's GameObject is called `target2`, which says nothing about what it is and reads like a second target. It should get a descriptive name so the click-handling logic is easier to follow, with behaviour left exactly as it is.

When `target` is non-null, the code takes `target.gameObject` into a local named `target2`. It looks up an `EventDispatcher` with `GetComponentInChildrenRecursive` and logs an error if none is found. Otherwise it proceeds only when the dispatcher is enabled and the object's `activeSelf` is true. The name `target2` suggests a second target rather than the GameObject of the same one, so a reader has to trace back to see what it holds.

I'll rename it to `targetObject` and update its two uses, the component lookup and the `activeSelf` check. Nothing else changes: `target` itself stays as the source for `GetComponent<ItemHolder>()`, and the error message and conditions stay exactly as written. The variable is local, so no other code is affected. Since this is a pure rename, no new test is needed; existing behaviour, such as clicking non-target items only when the dispatcher is enabled and the object is active, should still pass as before.